The currency conversion rule for a priced item's amounts is written out twice: once in the minimum-price check and once in the sell-price calculation. Both must agree on when an amount is converted into the quote's output currency: only for an item in a project, only when the output currency differs from the default, and only when the exchange rate is non-zero. Having two copies invites drift, where a fix to one leaves the other behaving differently. The rule should live in one place, with no change in behaviour.

Right now `IsMinimumPriceMet` and the sell-price method each carry the same condition. If `IsInProject` is true, `OutputCurrency` differs from `DefaultCurrency`, and `ExchangeRate` is not 0.0, they multiply their working value by `ExchangeRate`. The sell-price method has a comment explaining the zero-rate skip and the no-project case. The minimum check has no comment. Nothing makes them agree except careful copying, and that is the weak point. If someone changes the rule, for example how an unset rate is treated, they have to find both places.

I'll add a small private helper, `ToOutputCurrency`, on `PricedItem`. It takes an amount and returns it converted under that exact condition, and both call sites will use it. I'm keeping it as a plain function of an amount, not a conversion built into `MinimumSellPrice` or the price property. The two callers convert at different points: the minimum check converts before any rounding, and the sell-price path converts before adding the base cost and before rounding. A helper keeps that ordering intact. The zero-rate explanation moves into the helper's summary. The call site keeps only the note that an item in no project is not converted and is rounded to whole units.

Edge cases carry over unchanged. The `IsInProject` check still short-circuits before `parentPart.ParentQuote` is touched, so items outside a project never reach the quote. A zero rate still leaves the amount as it was. Tests should pin down that both the minimum-price check and the sell price convert with a non-zero rate and a differing currency. They should also pin down that both leave the amount unconverted when the rate is zero, when the currencies match, and when the item is in no project.